In the data-sharing name box, only letters and digits are meant to be typed, but the current filter also blocks ordinary editing and navigation keys like the arrow keys and Delete. Symbols should still be rejected, while those keys keep working normally.

The name box filter is hooked to KeyDown. It reads e.KeyValue, a virtual key code, and turns it into a character with Char.ConvertFromUtf32. Key codes are not characters. Letter keys and digit-row keys happen to map to the right characters, but arrows, Delete, Home, End and others map to punctuation or odd characters. Those fail the IsLetterOrDigit/IsControl test and get suppressed, so the user can't move the caret or delete forward. Numpad digits probably land in the letter range and slip through by accident. Shift and Caps Lock are ignored entirely.

I'm moving the filter to KeyPress. It only fires for real typed characters, and e.KeyChar is the character actually produced. Non-character keys never reach it. Setting e.Handled drops the character. The designer hookup has to switch to KeyPressEventHandler to match. Backspace still arrives as a control character and passes. Pasted text bypasses KeyPress, so paste probably still needs a look. A test should check that arrows and Delete work, letters and digits are accepted, and a symbol like '@' is rejected.